Two places in the Exif tests build the same kind of file by hand: a plain JPEG with one APP1 segment inserted right after the start-of-image marker. One builds an Exif APP1 from a hand-made TIFF block. The other builds an XMP APP1 for the test where a non-Exif APP1 should get an Exif segment placed before it. Each copy works out the segment length and writes the temp file on its own. I want one shared way to make such a file from any APP1 content, so new segment-layout tests are short and the length math exists once.

Right now the Exif fixture builder assembles the TIFF bytes, then builds the JPEG inline. It writes FF D8 FF E1 and a two-byte big-endian length of tiff.Count + 8. It adds the ASCII "Exif\0\0" header and the TIFF bytes, appends the bytes of PlainJpeg() after its first two bytes (skipping its own SOI), and writes the result to a GUID-named .jpg in the temp folder. AnApp1SegmentThatIsNotExifGetsAnExifSegmentBeforeIt repeats the same steps with XMP bytes and a length of xmp.Length + 2. The two formulas look different but agree. A JPEG segment length counts its own two length bytes, and the Exif content is the 6-byte header plus the TIFF, so tiff.Count + 8 equals content length + 2.

I'll add a static JpegWithApp1(byte[] content) helper. It writes the marker, uses content.Length + 2 as the length, then the content, the plain JPEG minus its SOI, and returns the temp path. The Exif builder passes the "Exif\0\0" header concatenated with the TIFF bytes. The XMP test passes its namespace-plus-packet bytes. I am keeping the header as part of the content rather than adding an "is Exif" flag. The helper stays a plain APP1 writer, which is what the XMP case needs, and later tests can feed it broken or unusual payloads without new parameters.

The output has to stay byte-for-byte the same, so the length must still include the two length bytes. Content over 65533 bytes would wrap in the two-byte length, in both the old code and the new. The fixtures here are small, so I am leaving that alone. No other code changes. The existing tests are the check: Exif parsing of the fixture, thumbnail offsets included, must still pass. The XMP test must still show the Exif segment inserted ahead of the existing APP1.